When a saved job is loaded, the Oracle loader settings for load type, field delimiter and end-of-line marker can silently revert to APPEND, Comma and DOS. This happens because those settings are read back tied to the exact name and location of their enum types, so renaming or moving a type loses the user's choices. They should reload as saved, as the other loader and exec objects should too.

Today the deserializing constructor reads m_LoadType, m_TerminatedBy and m_EOLMarker with info.GetValue, asking for ORCLCRObjectIcon.ORCLLoadTypes, ORCLDelimiters and ORCLEOLMarkers respectively. If any of those enum types is renamed or moved, the lookup fails. Each Try block catches the exception and quietly substitutes APPEND, Comma or DOS, so the user's settings are lost without any error. I want to ask GetValue for Integer and then CType the number to the enum. That makes the read independent of the type's identity. I am not writing a custom binder, because a binder would still have to track every rename. The same pattern applies to the NZBULK, NZBULKSA, Exec and DataBeacon objects, so they get the identical change.

Edge cases: streams already saved with the enum type should probably still convert to Integer through the formatter's converter, but I need to check what GetObjectData writes here. A missing key still throws and falls back to the same defaults. A stored number that is not a defined member is kept as it is, because CType does not validate it. Tests should cover a round trip, reading an older stream that holds the enum-typed value, and a stream with the keys missing.